Several locals in the pirate avatar inventory code have names that are unclear or say nothing about what they hold, such as `tutResult` and `ub`. Readers have to trace each use to learn what the variable is. These names should be replaced with ones that describe their contents, with no change in behaviour.

`GetAvatarById` looks up `_pirateAvatarsDatabase` with `TryGetValue` into a local called `tutResult` and returns it. The name suggests a tutorial result, which it isn't; it is just the avatar, or null when the id is missing. In the branch where `avatarId` already exists, the code calls `UpdateExistingAvatar`, reads the entry back into `ub`, and passes it to `ReportPirateAvatarAddedToCategory`. `ub` says nothing at all. I'll rename them to `avatar` and `existingAvatar`.

Both are method-local, so the renames cannot affect callers, serialization or event payloads, and the lookup semantics stay the same. I'm not restructuring the lookup, for example by inlining the return, because the goal is readability and not a change in control flow. The same kind of cleanup is going into other files (`bdl`, `monologue`), so I'm keeping this pass to pure renames. No new test is needed. The existing behaviour, including the missing-id path that returns null, should simply still pass.